In the image editor form, saving the edited image back over the file it was opened from fails, because the loaded bitmap keeps that file open for as long as the form exists. Users should be able to overwrite the source file. The form also leaks GDI resources: bitmaps that get replaced, the image attributes used for colour remapping, and the save dialog are never released. The pixel read at load time also asks for write-only access, so the data it reads is not guaranteed to be the image. Loading and saving should work reliably and leave no resources behind.

The constructor stores the filename and builds IMAGE with new Bitmap(filename). If the file is not 32bppArgb, it draws it into a fresh 32bppArgb bitmap and reassigns IMAGE. It then locks the bits, copies Width*Height ints out of Scan0 into bitmap_Array and unlocks. A second place further down does the same lock-and-copy. The save path builds NEW_IMAGE by drawing IMAGE through an ImageAttributes remap table, then, if the SaveFileDialog returns OK, saves it as Bmp and updates Filename. CB_Confirm_Click builds a remapped NEW_IMAGE the same way.

Overwriting the original fails because GDI+ holds the file open for the lifetime of a Bitmap constructed from a path. Saving to that same path then hits a locked file. The file has to be read fully and the bitmap built from memory instead. I could instead load from the path, copy into a new Bitmap and dispose the original. But the code already redraws non-32bpp images, and a bitmap built on a MemoryStream over File.ReadAllBytes is one expression that leaves the file handle closed right away. GDI+ wants the stream to outlive the bitmap. A MemoryStream holds only managed memory, so leaving it for the garbage collector is acceptable. I'll add a comment explaining why the file is read into memory, since the plain path constructor looks simpler and someone might put it back.

When the format check swaps in NEW_IMAGE, the first IMAGE is simply dropped. Its native handle, and now the memory-backed image, stay alive until finalisation. I'll dispose it right before the reassignment, after the Graphics block that draws from it has closed. The format check itself and the 32bppArgb target stay as they are.

Both lock calls pass ImageLockMode.WriteOnly even though they only read. With write-only access GDI+ does not promise that the locked buffer holds the current pixels. It happens to work for a bitmap already in the requested format, but that is not something to rely on. ReadOnly says what the code does. The existing comment says WriteOnly is passed although the pixels are only read, so that clause goes. The note that 32bppArgb fits one pixel per int remains accurate, and so does the later note about copying without stride handling, since a 32bpp row is Width*4 bytes.

In the save path and in CB_Confirm_Click, ImageAttributes is created inside the Graphics using block but never disposed. I'll move it into a stacked using next to the Graphics. The remap table and the DrawImage call keep their arguments. In the save path, NEW_IMAGE exists only to be written out; the comment there says IMAGE stays untouched so Reset still restores the original. So after the dialog returns, whether or not the user saved, I dispose NEW_IMAGE and the SaveFileDialog. Filename is still updated only on OK.

For tests, open a 32bpp BMP, remap a colour and save over the same path. That should now succeed, and reopening should show the new colours. Load a 24bpp or palette image and check that it converts and that bitmap_Array matches known pixel values, which confirms the ReadOnly read. Saving repeatedly in one session should not grow the GDI handle count, and Reset should still bring back the original pixels after a save.